The diagnostics upload server has two problems. When the listener fails and retries, the retry can find the port still held, so it never comes back up. When an upload can't be written to disk, the phone still gets "200 OK" and believes its diagnostics were stored. Both should recover and report honestly.

The listener loop catches an exception. When _diagRunning is still true, it logs "diag: 监听异常，3 秒后重试" and sleeps 3 seconds before the loop tries again. It never stops the failed _diagListener, so the old listener probably still holds the port and the rebind can fail each time. I'll stop it inside the retry branch, before the sleep. I'll wrap the stop in try/catch because a broken listener may throw on Stop. The branch where _diagRunning is false, which means StopDiagServer shut it down, stays quiet as before.

In the upload handler, savedPath is null when the write fails. The log already says "(写入失败)", but the response is hardcoded to "HTTP/1.1 200 OK" with the body "OK". I'll send a 500 status line with the body "ERROR" in that case, and Content-Length still gets computed from respText. A test should check that a failed save returns a non-200 status. Ideally it should also show that the listener can bind again after a fault.